The fulfillment code in Module1 uses opaque names that say nothing about what they do. The two offline-file section pointers are called xh and xi. The helpers that query fulfillments, write them to a file, read them back offline and collect their IDs are called afv, afx, afw and afj. Tests and the example program have to pass Module1.xh or Module1.xi to saveFulfillments, which is hard to read and easy to mix up.

These members should have descriptive names so callers can tell the active section from the obsolete one at a glance. Behavior must not change.

Today Module1 holds two ANSI strings allocated with Marshal.StringToHGlobalAnsi. xh holds "ActiveFulfillments" and xi holds "ObsoleteFulfillments". A comment explains that they are the offline-file sections, but the names carry none of that. The public wrappers delegate to afv, afx and afw. These are getActiveFulfillments, getActiveFulfillmentsOffline, getActiveFulfillmentsToFile, getObsoleteFulfillments and getUnfulfilledFulfillments. afv performs the service query for a given fulfillmentstate_t. afx writes a query result into an offline file section. afw reads a section back and fills an ID set, with a clearIds flag. afj walks a fulfillmentDataType[] and inserts IDs, honouring excludeObsolete and an activations filter. The problem is purely readability. A caller picking between xh and xi has to know which letter means active.

My plan is a straight rename:
- xh becomes activeFulfillmentsSection and xi becomes obsoleteFulfillmentsSection.
- afv becomes getFulfillments, afx becomes getFulfillmentsToFile and afw becomes getFulfillmentsOffline.
- afj becomes insertFulfillmentIds.

These names follow the public wrappers that already exist, so the family reads consistently. I considered two alternatives. One was adding aliases and keeping the old names. The other was turning the sections into an enum. Aliases would keep the confusing names alive. An enum would change the sbyte* section parameter that saveFulfillments and the helpers take, which goes beyond a rename. Signatures, marshalling attributes and string contents stay exactly as they are.

Every reference has to follow the rename. That includes the wrappers and the call site near line 1715 that invokes afj on rsp.responseData. Outside Module1, the tests call saveFulfillments with Module1.xh and Module1.xi, and the example program calls it with Module1.xh. I should search the whole project for any other use of these identifiers, since a missed one would fail to compile rather than misbehave. There is probably also a matching getObsoleteFulfillmentsOffline or ToFile wrapper that passes xi, and it needs updating too.

The existing tests are already the right check. They save F1 and F2 as active and F9 as obsolete for ENT-1, and F5 as active for ENT-2. Then they expect getActiveFulfillmentsOffline to return F1 and F2, and lookups of missing entitlements to fail with messages that contain the path and the entitlement ID. After the rename they should pass unchanged, apart from the new section names. That shows the active and obsolete sections were not swapped along the way.